In the tutorial, the "Good job!" pause after a successful direction change sets the player to ChangedDirecting. If the player is dead or invincible at that moment, that assignment clobbers the state: a dead player can come back without being revived, or invincibility ends early. Dead and Invincible should survive the tutorial's state change. The tutorial test should cover taking hits during the pause.

The setter for Player.currentPlayerState accepts any value. When it receives Dead from a state other than Dead and lives remain, it decrements lives and increments deaths. The tutorial flow assigns ChangedDirecting during its pause, and nothing stops that from overwriting Dead or a state carrying the Invincible flag. I plan to put a guard at the top of the setter that ignores ChangedDirecting while the state is exactly Dead or has the Invincible bit set. That keeps the rule in one place and saves auditing every tutorial call site. Dead is compared for equality because it is a single value. Invincible is checked with a bitwise test because it combines with Alive. Other assignments are unaffected.

The test Rule_TutorialThresholdsAndStateChanges needs Load(true, true), which probably enables the tutorial and damage. It should hit the player twice, 0.3s apart, during the pause and assert that lives is 2, so those two hits cost one life. After 1.5s the state should still be Dead. After a further 0.4s it should be Alive | Invincible, not ChangedDirecting. After 3.1s more, the tutorial should still be playing with IsTutorial set to SpawnType.Any and the player Alive.